A mail message whose From list exists but contains no addresses is not treated as missing a sender. Only a null From counts today. Both cases should be rejected the same way, with MissingSenderException, so a message without a sender never produces a model.

Right now LoadFrom only guards with `mailMessage.From != null`. A From collection that is present but empty therefore passes and goes into the try block. I still need to check what that block does with zero entries. Probably it either fails with some unrelated exception or leaves the model with no sender. Either way, it bypasses the MissingSenderException path that the Get doc comment promises. I could detect emptiness inside the try or catch whatever it throws. It is cleaner to widen the guard to also require `Count > 0`, so that empty and null both fall through to the existing missing-sender handling.

The null check has to stay first so the short-circuit keeps us from touching Count on a null collection. A From with one or more addresses behaves exactly as before. I'll also reword the doc comment to say "empty" instead of "null". Tests should pin down three things. Get throws MissingSenderException for an empty From. It still throws for a null From. A single-address From still yields a model with the sender set.